SchedulerHeartBeatFunc declares a lastException local that nothing ever assigns. Its only use is to clear ExceptionObj on the heartbeat response. That makes the code look as if errors get recorded when they do not. It should state its real behaviour plainly, with no change to the result.

Right now SchedulerHeartBeatFunc declares `Exception lastException = null` at the top. It then gathers the server GUID, the version and the database information, and posts them to the SchedulerHeartBeat endpoint. Afterwards it assigns `resp.ExceptionObj = lastException`. Nothing assigns lastException in between, so that line always sets ExceptionObj to null. The existing comment admits this. A reader who only sees the variable name would think some exception gets captured and sent back. That is misleading, and it matches the other cleanup going on, where names like logPatt, adminFolder and ExceptionJson are being made to say what they are.

I'll drop the local, assign null directly, and reword the comment so it says the response's ExceptionObj is always cleared. Behaviour stays identical. Whether clearing it is even desirable, and whether callers rely on it, probably still needs a look, but that is out of scope here. No other code depends on the local. A test could check that the returned ResponseVM always has ExceptionObj null, even when the API response carries one.